When installing an app on a TV without the Tizen certificate path, the installer contacts the TV a second time to get its device ID, even though it already has it. The redundant round trip should go, making installs quicker and less fragile.

In the install flow the non-Tizen branch calls Certificates.EnsureAsync with the TV's ip. Judging by the name and by the variable `duid` already being in scope, EnsureAsync probably queries the TV for its DUID itself before issuing or reusing a certificate. That is an extra network trip. Before going further I need to check how and when `duid` is read. The level is still resolved through CertificatePreference.ResolveLevel from the user's preference and needsPartner, and the Tizen branch stays as it is.

I'd rather add a new method on Certificates, EnsureForDuidAsync, that takes the known DUID, than change EnsureAsync's signature. Other callers probably still rely on it fetching the DUID. EnsureAsync can likely become a thin wrapper that reads the DUID and delegates. I'll add a short comment saying why the ip isn't passed. If `duid` can be null or empty, the new method needs a check. A test should confirm the install path asks the device for its DUID only once and that the profile matches the one EnsureAsync would have given.